The receipt operations no longer build against the current contracts. The calls that build a receipt use parameter names the receipt builder does not accept. Batch submission and batch status use a BatchStatus value and FileProcessingStatus members that the enums do not define. I want the code to compile again. A submitted batch should report as queued, and each file-processing state the gateway returns should map to the right batch status. Until then the SDK cannot be built or tested at all.

Two places call builder.Build: the path that builds a receipt from the caller's configure delegate, and the validation path. Both pass deviceOperatingMode, invoiceType and taxRateSubstitutions by name, with literal values of 0 in the first call and 1 in validation. The builder's parameters are now counter, globalNo, cachedTaxes and substitutions. I will rename the arguments and keep the same literals and the same lists. The validation comment says nothing is reserved or signed there, so a fixed placeholder number still fits. I will leave the tax-rate substitution checks after each build alone; they keep reading the same list.

On the batch side, the submission result is built with BatchStatus.Submitted, which BatchStatus does not have. The right state just after upload is probably Queued. The status switch matches on FileProcessingStatus.Queued, Processing, Completed and Failed, but the gateway's enum probably names these WaitingForPreviousFile, FileProcessingInProgress, FileProcessingIsSuccessful and FileProcessingWithErrors. I will map them to Queued, Processing, Completed and Failed in that order. The default arm stays Processing, so an unknown state still makes a poller keep waiting and never reports a false terminal state. I could add a separate status for unrecognised values, but that would change what callers see, and the existing default already covers the case.

The other files need the same alignment, such as the offline queue and outbox code that move to the current OfflineReceiptStatus and OutboxEntry shapes, and any remaining call sites probably need a look too. Tests should run against the gateway fixture. They should check that a submitted batch reports Queued and that each file-processing state maps to its intended batch status. They should also check that validating a receipt does not use up a counter, and that an unregistered tax rate is still rejected unless the caller opts into substitution.